The title-record formatter stamps each BERAY it builds with a record-kind code taken from a local FlidType enum. Other formatters in the client use their own enums for the same codes. We want every place that writes or reads ray_flid to use one shared definition, so the codes cannot drift between formatters and the stored layout data stays consistent.

Today, when the title-record formatter turns each TitleRecordEntity in m_DataCollection into a BERAY, it sets ray_flid to (short)FlidType.TitleRecord. It also sets ray_rayno from m_LayoutNo, ray_eda from the record's RevNo and ray_str0 from its Text. The same initializer appears in four ForEach blocks, and all four need the same fix. The real problem is that FlidType is a local enum that is separate from the kind codes the entity itself defines. The neighbouring formatters have the same issue: the fixed-text writer uses FlidType.FixedText, and the output and SR200 code compare against RayFLIDType and RayKubun. Those sites are moving to BERAY.RayFlidType or FWLayoutBase.FlidDataType.

I will point all four initializers at BERAY.RayFlidType.Title. The entity owns the field, so the constant belongs with it. It appears to be assignable to ray_flid without the short cast, which I still need to confirm compiles. Keeping the local enum and just aligning its values would leave two sources of truth, so I am not doing that. The main risk is that Title's numeric value differs from the old TitleRecord value. If it does, existing layouts would be read or written with the wrong kind, so I need to compare the two values. A test should build title records through each of the four paths and assert that every resulting BERAY carries BERAY.RayFlidType.Title, with ray_eda and ray_str0 unchanged. After that, FlidType may have no remaining users, which is worth checking.